The star-rating upload and honor editing page has three problems. The file-type check accepts extensions that only partly match an allowed type and rejects allowed types written in a different case, such as ".JPG". Two files with the same name uploaded to the same folder overwrite each other, so an earlier attachment silently points at the wrong content. Honor names or levels that contain an apostrophe or angle brackets break the editable rows when the page reloads. Allowed types should match exactly and ignore case, same-named uploads should both be kept, and saved honor text should display and post back unchanged.

The upload validation loop counts oversize files and bad types before anything is saved. For the type test it calls `fileTypes.IndexOf(Path.GetExtension(file.FileName))` and treats a negative result as an error. That is a substring search over the whole allowed-types string, not a membership test. An extension that appears inside a longer allowed one passes. A file with no extension passes too, because `IndexOf` of an empty string returns 0. The search is also case-sensitive, so ".PDF" fails when the list holds ".pdf". The list is probably a '|'-separated string, and I need to confirm that where `fileTypes` is built. If so, the right check is to split on '|' and ask whether any entry equals the extension with `StringComparer.OrdinalIgnoreCase`. I prefer that to lower-casing both sides and keeping `IndexOf`, because the partial-match and empty-extension cases would still get through. With the split, an empty extension only matches if the list has an empty segment, for example from a trailing '|', so I should look at how the list is written.

The save step builds the target as `UploadPath + rqadress + filename` from `Path.GetFileName(file.FileName)`. Every upload with the same original name in the same `rqadress` folder lands on one physical file. `AddFileToData` then records a path that several rows share, and an older record ends up serving the newest bytes. I will prefix the stored name with `Guid.NewGuid().ToString("N")` and an underscore. The original `filename` still goes into `AddFileToData` as the display name, and only the stored path changes. I considered a timestamp or a counter suffix, but a timestamp can collide within one request that posts several files, and a counter needs a directory lookup. The GUID needs neither and keeps the original name readable on disk.

Whatever serves downloads or deletes these attachments probably reads the stored path column, so it should work unchanged. I still need to check whether any code rebuilds a file path from the display name alone, or builds a download file name from the path. Either would now show the GUID prefix. Existing records keep their old paths, and those files stay where they are.

In the edit view, the rows for both `WorkPH` and `AwardPH` write `HonorName` and `HonorLevel` straight into single-quoted `value='...'` attributes. An apostrophe in a saved honor name ends the attribute early, and the rest spills into the markup. The field shows truncated text, and the next save posts the truncated value back, losing data. I will pass each value through `PublicFuction.CNullToStr` so that DBNull becomes an empty string, then through `HttpUtility.HtmlEncode`. Whether `HtmlEncode` encodes the single quote depends on the framework version, and I believe .NET 4 and later do. I should confirm the target framework, since switching the attribute to double quotes would otherwise be needed as well. The date field already goes through `CNullToDate` with a fixed format, so I will leave it alone.

The browser decodes the entities when it fills the input, so the value posted back is the original text. The save path needs no matching decode, and I should check that nothing there decodes a second time.

Tests should cover these cases. An upload with an uppercase allowed extension is accepted. A partial extension and a file without an extension are rejected. Two same-named files uploaded to one folder both survive, with distinct stored paths and the original display name. An honor name containing an apostrophe, angle brackets and an ampersand renders in the input intact and round-trips through a save unchanged. A null HonorLevel renders as an empty field.